The scene editor module checks and clamps its own setting values against its declared bounds inside ApplySettings, repeating validation that belongs in one shared place. It should just take the values it is given, so that bounds checks stay the same across all modules.

Today ApplySettings defines a local Take helper. For each of MoveId and RotateId, it keeps the current step if the id is missing or the value is not finite. Otherwise it looks the setting up with ReadSettings().First and clamps the value to that setting's Minimum and Maximum. That is per-module validation, and it rebuilds the settings list on every lookup. I want the module to stay simple: build Steps with values.GetValueOrDefault for each id, using the current Move and Rotate as the fallback. Unknown ids are still ignored, because only those two keys are read.

The risk is that NaN, infinities and out-of-range numbers now reach Steps unchanged. Before relying on this, I still need to check that whatever calls ApplySettings clamps and filters first. The existing SceneEditorTests case for clamping, which expects a rotate step of 500 to end up at 90, no longer fits this module, so it goes. A test where values are dispatched should pin down both the clamping and that the steps survive CaptureState into the next build.